The project and snippet runners reach the line converter's main and final passes through thin alias methods with unclear names. These make the call sites hard to read and leave duplicate entry points to maintain. Both runners should call the descriptively named passes directly, and the redundant aliases should go away.

In the Project class, the loop over filenamesAndResultingText calls LineConverter._g4535 on each file's text with the bare file name. A second loop then calls LineConverter.Copyright_LorriVik_g4536, which returns the final text and the usings insert position. ConversionRunner does the same two steps on a snippet. Both names are wrappers in a partial LineConverter class that only forward to MainPass and FinalPass with the same argument order. The third wrapper there, _g4534, forwards to ConvertFragment. Since nothing is translated between the wrapper and the real method, I can point the calls straight at MainPass and FinalPass with identical arguments. That keeps the false flags for ignoreLineLimit, so user code still respects the line limit. Behaviour should not change.

I'll delete the whole wrapper partial class rather than keep it as deprecated aliases, because keeping two names for each pass is exactly the clutter I want gone. Before deleting, I need to search the solution for any remaining callers of _g4535, Copyright_LorriVik_g4536 and _g4534. The _g4534 wrapper is the one I haven't traced yet. A test should show that converting a project file and a snippet produces the same output, and the same usingsInsertPos, as before.